On the level-select screen, a swipe that stops moving before the finger or mouse is released is treated as a tap. Dragging across the centred card, pausing, then letting go can open that level instead of just scrolling. Only a press-and-release without any movement should count as a tap.

On press, the script sets both currentPoint and previousPoint to Input.mousePosition. While the button is held, both are probably refreshed every frame as the pointer moves, with previousPoint taking the last value of currentPoint. On release, the Fire1 up branch treats currentPoint==previousPoint as a tap and runs the per-card rect hit test. That check only says the pointer did not move during the final frame. A drag that rests for one frame before release passes it, so the card under the pointer gets activated. The fix is to remember the press position in a new startPoint field, set alongside the other two on press, and compare currentPoint against it on release. I could add a moved flag or a distance threshold, but matching the press point keeps the existing exact-equality style. One edge case remains: a drag that ends exactly where it started still counts as a tap.

The sibling scroll scripts have the same comparison and need the same change. A test per scene should press, move vertically, rest a frame, release, and check that no new scene loads.